The test helper decides in two places whether an object can take a pointer: once when ranking duplicate name matches in Find, and again when Pointable rejects hidden objects. Each place spells out its own CanvasGroup check, so the two can drift apart. The rule should be written once, so that the object Find prefers and the one Pointable accepts always follow the same test.

Find gathers every Transform whose name or path matches. It ranks first by being under Gui, then by activeInHierarchy, and then by whether every CanvasGroup from GetComponentsInParent has blocksRaycasts set. Pointable throws "takes no pointer (hidden)" when any of those groups has blocksRaycasts off. The two checks mean the same thing, since "none fails" equals "all pass", but one is written with All and the other with a negated Any. A later change to one, such as also checking interactable or including inactive parents, could easily miss the other. Find could then rank first an object that Pointable refuses.

I'll add a small static predicate that takes a Transform and returns the All form, and use it in both places. It fits ThenByDescending as a method group, and Pointable calls it on go.transform. It keeps the same GetComponentsInParent call, so behaviour stays the same. A test should check that, of two same-named objects, the one under a CanvasGroup with blocksRaycasts false ranks below the other. It should also check that Pointable still rejects such an object with the same message.